When the contact details control first loads a lead, it blanks real email addresses and websites and leaves GUID placeholder values showing. It should do the reverse: keep genuine values and clear placeholders only, so users see the lead's actual contact details.

LeadlLoadLogic fills txtEmailId and txtWebsite from the lead before this code runs. On the first request, the block then clears the box when SqlHelper.IsGuidValue returns false. So a real address like a normal email gets wiped, and a GUID stored as a placeholder stays visible. The condition is simply inverted. The fix is to drop the negation in both checks so only GUID values are blanked. The inner !Page.IsPostBack guard stays as it is, so posted text on postbacks is still kept. I'll update the comment above the email check to say that it blanks a GUID placeholder.

Both fields follow the same rule, so both need the same change. A test should load a lead with a real email and website and check that both survive the first render. It should also load one with GUID values and check that they come out empty. A postback carrying a GUID should keep the posted text. Empty strings are probably not GUIDs, so they should pass through unchanged. It's worth confirming what IsGuidValue does with empty strings or surrounding whitespace.